In the package analyzer, the list that collects entry assemblies found without a matching .deps.json is named as if it held unsupported directories. It actually holds assembly entry names, and its first element is passed to the exception reported when no component is found. The name should say what the list holds, so readers don't misunderstand the error path. Behaviour must stay exactly the same.

The analyzer loops over the `.runtimeconfig.json` entries in the archive. When an entry assembly has no deps file, it adds `assemblyEntry.Name` to `unsupportedDirs` and continues. After hashing the archive, if `components.Count == 0` and that list is non-empty, it throws `PackageEntryDllMissingDepsException` with the first element. So the list holds assembly names, not directory paths, and the name `unsupportedDirs` points readers the wrong way. The nearby Chinese comment already describes the error in terms of entry assemblies missing .deps.json. I am renaming the variable to `entryDllsWithoutDeps` so it matches what is stored and the exception it feeds.

This is a pure local rename. The declaration, the add inside the loop, and both uses in the final check change together, and no other file is affected. The ordering is the same, so the first recorded assembly is still the one reported. The later `components.Count == 0` fallback is not touched. Existing tests that expect `PackageEntryDllMissingDepsException` to carry the first entry assembly name should keep passing without edits. I am not changing the exception type or its argument.